The spell checker's usage data points are logged under the old spell-check identifiers, not the action identifiers that the rest of the usage reporting uses. These events need to be reported under those action identifiers: ignoring a flagged word, finding no suggestions, opening the interactive spell-check dialog, and replacing a word. Ignores and no-suggestion cases should be counted the same way whether they come from the right-click menu or the Correct Spelling dialog. The logged details (the word itself, or old and new word) should not change, so existing reports stay comparable.

The spell check module calls KWSLogDataPoint from six places, each time with a member of DataPoints.DP. ignore_Click on the right-click menu and SkipIncorrectWord behind the dialog's Ignore button both log SpellCheckIgnoreWord. The dialog fill path under NoCorrections and the context menu builder both log SpellCheckNoCorrections. The dialog's first showing in a run logs SpellCheckDialogOpen, and the word replacement routine logs SpellCheckChangeWord with the old and new word joined by "§". Four of the calls sit next to a spellCheckLogUserEvent call (330, 331 or 329), and those stay as they are.

The problem is only which identifier each event goes under. The data points should be keyed by DataPoints.ActionIndex, and the DP names are the old vocabulary. So I map them one to one. Ignore becomes SPELLCHECKERRORIGNORED, no corrections becomes SPELLCHECKERRORNOSUGGESTIONS, dialog open becomes INTERACTIVESPELLCHECK, and change word becomes SPELLCHECKERRORREPLACED. I could leave the DP names in place and translate them inside KWSLogDataPoint, or keep DP as an alias of ActionIndex. Either way two sets of names would stay in use and could drift apart. Changing the call sites directly means the code names what actually gets recorded. This fits with the other enum renames going on in the project, such as TextFeature.Status_Main and HighlightType.Ellipse.

Both entry points for ignoring must use the same action, and so must both no-suggestion paths. Otherwise the menu and the dialog would report differently. The payload arguments stay exactly as they are: curBadWord, Word, frmCorrectSpell.TextOrig.Text, an empty string for dialog open, and OldWord & "§" & NewWord. Anything that parses the detail string keeps working. The dialog-open point is still guarded by SpellCheckDialogShown, so it is logged once per spell check run, not on every refill of the open dialog.

Some things still need a look. KWSLogDataPoint must accept an ActionIndex value, so its parameter type needs checking. Any remaining uses of DataPoints.DP spell-check members in other files need a search. If DP is no longer wanted, those members could be dropped afterward. I am not deleting anything here without checking for other callers.

A test should run a spell check over a document with one misspelling that has suggestions and one that has none. It should then ignore one word through the dialog, ignore another through the context menu, and replace one. It should assert the recorded action identifiers and payloads: INTERACTIVESPELLCHECK recorded once, both ignores recorded as SPELLCHECKERRORIGNORED with the word, no-suggestion cases recorded as SPELLCHECKERRORNOSUGGESTIONS, and the replacement recorded as SPELLCHECKERRORREPLACED with "old§new".